The localized strings class AppResources lives in a top-level Resources namespace, not under xpulsar, but code inside the xpulsar namespaces still refers to it by a bare Resources.AppResources name. Those references need to bind unambiguously to the top-level class across the app, so the project builds and recurrence editors, pages and controls keep showing their localized labels.

In the recurrence views, the daily-repeat rows build their labels with createLabel(Resources.AppResources.EveryWeekday), Every and Day_s. Inside namespace xpulsar.Views.EventRecurrence, C# resolves a bare Resources by walking outward through the enclosing namespaces before reaching the global one, so anything named Resources under xpulsar can win, or the lookup can fail where the old xpulsar.Resources location is expected. Prefixing global:: makes the lookup start at the root, which is the smallest fix that needs no guessing about nesting.

I prefer that to adding a using alias per file, since a file-level alias placed outside the namespace is itself resolved oddly; where a file already has one, I move it inside the namespace and point it at global::Resources.AppResources. The using static that named xpulsar.Resources.AppResources has to become Resources.AppResources. The weekly, monthly and yearly recurrence views, EULA, licenses, picklist and sync views need the same treatment. The check is that the project builds and the weekday and every-X-days rows still show their localized text.